The component wrappers in this namespace, including the web connector component, are full of casts that add nothing. Event dispatch compares the invoker through an `(object)` cast. Handler failures pass the wrapped `EngineException` through an `(Exception)` cast. Engine setup calls go through `(IEngineState)` casts. Constructors chain with typed `null` casts. This noise makes the repeated event blocks harder to read and review. It also hides whether a cast is ever doing real work. I want these redundant casts gone across the wrappers. Behaviour must stay exactly the same: same overloads chosen, same comparisons, same engine calls.

This file follows the same template as the other wrappers. In the constructor it builds a `WebConnectorServer`, calls `obj.F("ZenviRio")`, and then calls `C("8741")` through an `(IEngineState)` cast. Every event raiser has the same shape. It fills an args object and checks `invoker != null && (object)invoker != SynchronizationContext.Current` to decide between `InvokeEvent` and a direct handler call. On an exception it wraps the error in an `EngineException` with code -1, calls `ReportEventError` (except in the Error raiser, which deliberately skips it), and then hands the wrapper to `obj.i` as `(Exception) wue`. I am stripping the casts and touching nothing else.

Each cast needs its own check, because dropping one is not always neutral.

The invoker comparison first. Elsewhere `invoker` is exposed as a `SynchronizationContext`, and `SynchronizationContext` does not overload `==`. So without the `(object)` cast the comparison is still a reference comparison against `Current`. The rule the comment describes still holds: marshal only when the caller is not already on that context, so we never post to our own thread and then block waiting on it.

The `(Exception)` cast on `obj.i` matters only if `i` has more than one overload, for example one that takes `EngineException` or something more specific. In that case removing the cast would quietly pick a different method. I need to look at every `i` overload on `WebConnectorServer` and its bases. The same applies to `ReportError` in the other wrappers. If there is only the `Exception` overload, the call binds identically.

The `(IEngineState)` cast before `C` is different. If `C` is an explicit interface implementation, the uncast call will not compile at all, so the compiler will catch that case. The case to watch is a class that has its own public `C` alongside an explicitly implemented `IEngineState.C` that does something else. Then the uncast call would compile and run the wrong method. I want to confirm that `C`, `SetBuild`, `SetBuildNumber`, `GetSyncRoot` and `e` resolve to the interface implementation in each engine class.

The constructor chains in the sibling wrappers change from `this((IContainer)null, null)` to `this(null, null)`. That is fine as long as each wrapper has only one two-argument constructor. If any has another pair of reference-type parameters, the call becomes ambiguous and fails to compile, which is noisy but harmless. The `[DefaultValue((string)null)]` to `[DefaultValue(null)]` change needs a careful look. `DefaultValueAttribute` has many constructor overloads, and a bare `null` may be ambiguous among the reference-typed ones, so that one still needs a compile check. The `SyncRoot` getters switch to direct calls on `obj` and have the same interface question as `C`. The remaining wrappers not yet touched should get the same treatment so the template stays uniform.

For verification, the build itself is the main gate: ambiguity or inaccessible members show up as errors. Beyond that, a test should cover both dispatch paths. Setting `InvokeThrough` to a context and raising an event from another thread should go through `InvokeEvent`. Raising it with that context current should call the handler inline without deadlocking. A handler that throws should still produce one `OnError` via `ReportEventError` and one call into `obj.i` with the `EngineException`, carrying code -1 and the same message text. The by-ref array values, such as `accept[0]`, `busy[0]` and `URL[0]`, should still be copied back after a throw. A throwing `OnError` handler should still not recurse into `OnError`.